The generated partial files for the BuyerCatalogManagementBulkActionController carry many using directives for namespaces they do not use, including BI dashboard widgets, entity search metadata, authentication and static context helpers. This clutters the files and ties them to assemblies they don't need. The using lists should be trimmed to what each file actually uses, with the controller's behaviour unchanged.

This file, one of the generated partials of BuyerCatalogManagementBulkActionControllerGenerated, imports Fenlalio.CommonLibrary.EntitySearch, the CommonEntitySearchMetaModel Data and Metadata namespaces, three Fenlalio.BI.Dashboard widget namespaces, AlneDex.Common.Authentication, and static imports of CustomConvert, CommonContext, CommonExpressions and AlneDexContext. As far as I can tell, nothing in the body draws on them. I plan to remove those lines and keep the ones the code needs, such as MvcLib.Helpers.MVCHelper, XmlSerialization, Paging, TreeModel and the static import of BuyerCatalogIndexedSearchQueryParametersModelGenerated. Removing the imports is cleaner than pinning things down with fully qualified names everywhere.

The risk with static imports is that a bare helper call may resolve only through one of them. Before dropping CustomConvert, CommonContext, CommonExpressions or AlneDexContext, I still need to check every unqualified method call in the file. Dropping a namespace can also change which type a simple name resolves to. In a sibling partial, TenderingServiceClient becomes fully qualified to AlneDex.BLTemplate.Services.Contracts.Tendering, and the other partials get a similar cleanup, with some imports added, such as ViewElements and Triggers. All partials also have to agree on the partial modifier and the base class. The test is that the project compiles without new errors or ambiguities, and that the bulk-action pages still render and run their actions as before.